Some local variable names in the showroom and company pages are misspelled: "tempuls" in the product picture handling, and "strReuslt" in the company `keys` helper. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the showroom code, when `mp.cPhotoUrls` is non-empty, a local array named `tempuls` starts as `tempnames`. It is reassigned to the '/'-split of the first ';'-separated photo URL when that entry is non-empty. If there are more than three segments and the fourth contains a dot after position zero, the text before the dot replaces `{#ProductPic#}` in `detailed`. Otherwise the else branch runs. The name is just a typo for "tempurls". The company `keys` method has the same kind of slip with `strReuslt`.

Both are pure local renames, so there is no API impact. I only need to make sure every use inside each scope is renamed, or the build fails. I also need to check that the new names do not shadow or collide with an existing identifier in those methods. I'm not touching the logic, including the `IndexOf(".") > 0` check and the `Length > 3` bound, since this is only a readability fix. A test only needs to pin down that `{#ProductPic#}` substitution and the `keys` output, with its trailing comma trimmed, are unchanged.